The PlayerController keeps a class-level field, mousePos, that is only ever used as a scratch value inside the horizontal mouse-drag calculation. I want that leftover state gone so the class carries only the state it really needs. Drag behaviour must stay exactly as it is now.

Right now the drag method writes Input.mousePosition.x into the private field mousePos. It uses that field to compute drag as the difference from lastMousePos, divided by Screen.width and scaled by rotSensitivity and sensitivity.value. Then it copies the value into lastMousePos. Nothing else in the class appears to read mousePos, though I still need to check the rest of the file. It is only per-call scratch data sitting on the object. lastMousePos is different: it must persist between frames, so it stays a field.

I could turn mousePos into a local variable. I'll read Input.mousePosition.x directly in both places instead, which is simplest. Within one call both reads should return the same value, so the behaviour doesn't change. The early return of 0 above it also stays the same. A test should confirm that the drag value for a given mouse delta and the stored lastMousePos match what they are now.